Opening a shipped troubleshooter such as SlowComputer should land on its first step, and that step should be the matching solution, which also loads as a solution. Today this path is not covered by a test, and the troubleshooter loader throws when asked for a name that is not a troubleshooter. Callers such as a solution's own name need to get nothing back instead.

The troubleshooter loader reads the shipped troubleshooter directory. When asked for a name it has not loaded, it throws an ApplicationException, but callers pass names that belong to solutions, not troubleshooters. Those callers should get null, so the lookup returns null instead of throwing. I'm also prefixing the relative directory paths with ".\" in the loader and in the event data store's script-file lookups. A bare relative path and a ".\"-prefixed one should resolve the same way against the working directory, so this mostly makes the intent explicit. Whether any other code depends on the bare form still needs a look.

The test copies the shipped solutions and the troubleshooters subfolder, then loads the Troubleshooter category and fetches SlowComputer. It checks two things. The start node must map to SolutionSlowComputer through GetNodeSolution. And loading the Solution category must include that same name, so the first step points at a solution that really exists.